A robot's trading signals need to survive a restart. Today a signal processed by a working robot gets no coverage proving it is persisted with the robot's saved record. Without that, a restart could silently lose signals the robot already acted on. The wanted outcome is a regression test showing that a robot rebuilt from its record has the same signal back.

The existing tests here take a worker's save record from LiteDbWorkerSaver.GetObjectForSave and rebuild the worker with GetWorker, for example to check that a broken record is still carried as WorkerSaveObject. Nothing yet checks that signals survive that round trip. I'll build a record, put it in WorkingModes.Auto with a random MTSID so it doesn't collide with other stored robots, restore a robot from it, give it a minimal AdsSecurity, and call ProcessSignal with a BuyLong at Day0.

The live robot should report exactly one signal right away. Persistence may happen asynchronously, so I won't read the store once. Instead I'll poll with SignedInTerminal.WaitFor from the GUI tests until a fresh robot from the same record reports GetSignalsCount of one. That avoids flakiness without adding a fixed sleep. No production code changes as part of this.